The backup-loading code in Repository keeps the zip entry for state.json in a variable named e2. The name is a leftover from the entry loop just above it and says nothing about what the variable holds. I want a clear name so the restore path is easier to read and review, with no change in behaviour.

Right now the method walks z.Entries with a loop variable e. It adds up the lengths, rejects the archive if the total goes over 1024L*1024*1024, and rejects any entry name containing "..", ":", or starting with a slash or backslash. It then fetches state.json into e2. That entry is checked against null and a 50_000_000 length cap, opened through a StreamReader, deserialized into State, validated, migrated with V3.Migrate, and validated again. The name e2 only says it is not e, which makes the second, entry-specific check harder to follow. Renaming it to stateEntry ties it to the file it holds.

This is a pure rename inside a single method scope. The conditions, the messages and the validate, migrate, validate order stay exactly as they are. The only thing to check is that no other e2 in the same scope relies on the old name. Existing restore tests should pass unchanged; a test that a missing or oversized state.json still throws "Missing or oversized state.json." would pin this down.